Several code-behind classes hold leftover noise: a local that exists only to be copied into another variable, unused locals such as a session read into `get`, a loop counter mirrored into `j`, an unused `WebClient` and URL/byte variables, and redundant casts or `ToString()` calls. Clean these up without changing any behaviour.

In this method, `WUGroupName` is declared as an empty string. The code then reads `Session["WUGroupName"]` into a second local, `WUGroupNames`, and copies that local into `WUGroupName`. Nothing else uses `WUGroupNames`, so I'll assign the session value straight to `WUGroupName`. Its value at `pr.QuanLyHangXuat("0", WUGroupName)` stays the same. A missing session key still throws on `ToString()`, exactly as it does now. I'm not adding a null guard, because that would change behaviour and this is meant as a pure tidy-up.

The same kind of cleanup applies in the other files. I'll drop the dead `get` session read, the `j` counter, and the unused `WebClient` with its `url` and `newfileData`. I'll give `result` an explicit `IEnumerable<TraCuuResult>` type instead of the `as` cast. I'll also let string concatenation format `cellXeIndex` on its own rather than calling `ToString()`. No test logic changes. A quick manual pass over the export and the customer listing should confirm the output is identical.